Writing project metadata leaves Revit pointing at our temporary definition file, so the user's own shared parameter file is lost for the rest of the session. On a project that has never been saved, the definition file also ends up somewhere odd, probably the working directory. The user's shared parameter file should stay as it was, and unsaved projects should still work.

When a metadata parameter does not yet exist, the method builds a SharedParameterIO, creates an empty ProjectInfo.txt next to the project, and points the application at it. That redirection is never undone, so Revit keeps using our file afterwards. The fix is to call SaveActiveSharedParameterFile before the switch. After the transaction commits, I point Revit back at GetOldSharedParameterFile when it is non-null. If the user had no file set, there is nothing to restore, so I leave it alone. The early return when the parameter exists comes before any switch, so that path needs nothing.

GetPathOfDefinitionFile splits doc.PathName, which is empty for an unsaved document. The split yields an empty name and a relative path. I return a file in Path.GetTempPath() when PathName is null or empty. The same guard belongs in the set-up handler's copy and the command's path building. The test should check that SharedParametersFilename equals the user's file after set-up. It should also check that an unsaved document gets LastDataSync while no ProjectInfo.txt appears in the working directory.